The field that stores the saved axis minimum is named `dataRange`, while its partner for the maximum is `maxSetting`. The name suggests it holds the span of the data. That misleads anyone reading the Min property, the inversion logic or serialization. Give it a name that says what it holds, with no change in behavior.

Right now `dataRange` holds the user-set minimum. It starts at the double.MaxValue sentinel, and the Min getter maps that sentinel to NaN. The Min setter maps NaN back to the sentinel. Serialize writes the field under "Min", and the inversion setter compares it with `maxSetting` to decide whether to swap the limits. Every use treats it as the minimum setting, and the name is the only problem. I considered keeping it and adding a comment. Renaming it to `minSetting` is better because it pairs with `maxSetting`, just as `minValidated` pairs with `maxValidated`.

The rename has to reach every reference: the field declaration, the constructor that sets the sentinels, the comment there that names the field, both Serialize branches, the inversion check, and the Min property. I should also search for any other uses of `dataRange` in the project. The "Min" key string stays the same, so saved settings still load. A test should pin down that an unset Min reads as NaN, that a value set round-trips, and that inverting the axis still swaps the limits when their order contradicts the new direction.